The end-of-race camera that steps between viewpoints barely moves. Each step should carry the camera from its start pose to the selected target's position and rotation, but today it creeps only a tiny fraction of the way and never arrives. When a new step is requested while one is still running, which always happens with the scripted 3-second steps, both animations keep writing the camera pose and fight each other. Each step should actually reach its target, and a new step should take over cleanly from the old one. The main camera script has the same faults.

Today, `LerpNext` and `LerpPreviouse` set `isLerp`, move the index `i`, and leave the work to `Update`. `Update` clears the flag and starts a fresh `Transition` coroutine. `Transition` advances `t` by `Time.deltaTime * (Time.timeScale / transitionDuration)` each frame. It then sets position and rotation with `Vector3.Lerp` and `Quaternion.Lerp` from `initialPos` toward `target[i]`. The interpolation factor it passes, however, is `t * Time.deltaTime`, not `t`.

That factor is the cause of the creeping. Multiplying by a per-frame delta makes the fraction tiny at any normal frame rate, so the camera sits close to `initialPos` for the whole run. It also makes the result depend on frame rate. `t` is already the normalised progress, so it should be passed straight in. Lerp clamps above 1, so once `t` reaches 1 the camera holds exactly on the target while the later loops run on until `t` passes 6.1. At timeScale 0, `t` does not advance and the camera stays where it is.

The second fault is overlap. Nothing tracks the running coroutine, so every call starts another one alongside it. Two coroutines with different `t` values then write the same transform every frame. Once `t` becomes a real fraction this gets much worse, because an older instance past 1 snaps the camera to `target[i]` while the newer one is still easing. `Strter` steps 3 s apart, which is less than a full run, so this happens on every scripted step.

I will keep the `Coroutine` returned by `StartCoroutine` in a field. `LerpNext` and `LerpPreviouse` will stop that coroutine, if it exists, before the next one begins; the null check covers the very first call. A guard flag that ignores requests while a step is busy would drop the user's input, which is not what I want. `StopAllCoroutines` would be simpler, but it would probably also kill `Strter`, which runs on the same component. The stop has to happen at request time, not in `Update`, so the old instance never gets another frame with the new index. The comments in `Update` and `Strter` that describe overlapping runs need rewording to say the running step is stopped.

`lerp_cam_main` has the same bug and needs the same fix, so both camera scripts behave alike. The tests should pin actual arrival, not just "moved somewhere". Shortly after a step's duration has elapsed, the camera's coordinate should match the target point (such as `CarPoint` or `TrainPoint`) within a small tolerance. A check after the next step should show the camera has moved on to the new target rather than being held back by a stale coroutine. The intro camera's hand-off to `RCC_CAMERA` should still happen once the sequence ends, so its waits need to match the real durations.